The coop message classes wrap almost every field in an explicit `(object)` cast in their `ToString`, `Equals` and `GetHashCode` methods. Typed `base.Equals` calls carry a redundant upcast too. The casts add noise, make these methods hard to read and review, and hide the few places where a cast might actually matter. I want these methods cleaned up so each reads as a plain field comparison. Formatting, equality and hashing must behave exactly as they do now.

Today `RxCoop_ReportReplayCompletedRequest` and its sibling coop messages pass `(object)leaderID`, `(object)replayID` and `(object)result` into `object.Equals`, `NullableToString` and `NullableGetHashCode`. `object.Equals(object, object)` takes object parameters anyway, so the casts only box explicitly what the compiler would box implicitly. Behaviour doesn't depend on them. The same holds for `base.Equals((Messages.message.RxServerResponse)other)`: the derived argument should bind to that typed overload without help. I still want to confirm it doesn't fall back to `Equals(object)`.

I'm stripping the casts consistently across the related coop messages rather than touching one class, so the pattern reads the same everywhere. The one place I leave alone is `replayID` inside `ToString`. It is a string-valued field, and `RxNetMessageBase.NullableToString` probably has more than one overload. Without the cast, the call could bind to a different overload and change the printed text. For `NullableGetHashCode` I need to look at its overloads in the same way. If there is a generic or typed variant, dropping the cast moves the call onto it, and it must return the same hash as the object version. The comment that replay IDs compare by string value stays true, because `object.Equals` still dispatches to `string.Equals`.

Edge cases are null fields and value-typed fields like `result`. Two nulls must remain equal, and null must still hash and print the same. Tests should pin `ToString` output, `Equals` across equal and differing instances including null `replayID`, and that equal instances give equal hash codes.